Some camera settings keep a value the camera never took. If the camera does not support Binning, the exposure sequence list or ColorSaturation, the setter marks the setting as not implemented. It then stores the new value in the cache anyway, so Current reports something the device does not hold. ColorSaturation is worse: a write that fails for another reason, such as a lost camera link, is neither reported nor stopped, and the rejected value is cached. An unsupported write should mark the setting without throwing and leave the cached value alone. Any other failed write should reach the caller.

In the Binning, ExposureSequenceList and ColorSaturation setters, the catch around the device write sets NotImplemented when it sees a NotImplementedException and logs it. Then it falls out of the catch and reaches base.Current = value. The Binning comment even says so: only failures other than NotImplementedException are rethrown before the store. ColorSaturation rethrows only for the out-of-range case. Any other exception, an IOException for example, is swallowed and the value is stored. So the cache diverges from the camera in both situations.

The smallest consistent fix is to return right after marking NotImplemented, in all three setters. An unsupported setting is an expected condition, not an error for the caller, so throwing there would be wrong. Skipping the store is what keeps the cache honest. For ColorSaturation I also want a final log at warning level followed by a bare rethrow, so link failures surface the way they do for the other settings. The comments above the store should then say that a failed write either returns or is rethrown before it.

The existing failed-write tests route a property's device through FailingDevice, which always answers with an IOException. I'll let Break take an optional error, defaulting to the same IOException, so the current callers keep working. Fails gains an unsupported flag. In that mode the write must not throw, the cached value must equal what it was before, and NotImplemented must be true. In the ordinary mode it must be false. I'll add an ordinary ColorSaturation case, since that one used to pass silently, plus unsupported cases for all three settings. The ColorSaturation value is the current value plus one, so the assertion actually distinguishes a store from no store.